The test helper's accessor for private static fields is named `GetStatic`, which is C# wording in a Visual Basic test suite where the keyword is `Shared`. Every test class that reads a module's `_currentDialog`, `_dialog` or similar field should use VB terminology, so the helper reads naturally to VB maintainers.

Right now each test class, including this merge suite, reads the module's private `_currentDialog` or `_dialog` through `WorksheetHost.GetStatic(Of T)(ModuleType, fieldName)`. It does this once in `Dispose`, to close any dialog that is still open, and once in `OpenDialog`, after calling `WorksheetMergeModule.Execute()`. The helper is being renamed to `GetShared`, and that means every call site across the suites has to be updated at the same time. If one is missed, the tests won't compile. That includes the split, print-setup, compare, CAD-extract, inquiry, bill-pivot and interaction tests, and the `_compareResultLookup` read in the compare tests.

Only the name changes. The type argument, the fully qualified type string and the field name all stay as they are, so behaviour shouldn't move. I'm not keeping `GetStatic` as an alias, because two names for one thing would invite drift. No new test is needed. The existing ones already pin it down: they should compile and pass unchanged. While editing the interaction tests, `Interaction_NeedsTwoWorkbooks` now calls `WorksheetHost.CloseAll()` before it opens its single book, rather than `WorksheetHost.App()`. That way leftover workbooks from earlier tests can't satisfy the two-workbook check.